The generated cmdlets, including Invoke-GetTier1L2VpnSessionRemoteMacsForLS and its siblings, declare their verb through a class that does not define Invoke. The module probably fails to build because of this. The verb should come from where PowerShell actually defines Invoke, and every command should keep its current name.

Each cmdlet attribute currently passes VerbsCommon.Invoke as the verb. In the PowerShell SDK, Invoke is a lifecycle verb and belongs to VerbsLifecycle, not VerbsCommon. So this reference probably does not resolve and stops compilation. Even if it resolved through some local definition, it would still point at the wrong verb group. The fix is to reference VerbsLifecycle.Invoke. Its string value is "Invoke", so the exported name stays Invoke-GetTier1L2VpnSessionRemoteMacsForLS. Writing the literal string "Invoke" would also work, but the SDK constant keeps the verb tied to the approved list.

The same pattern appears across many generated cmdlets: segment state and statistics, traceflow reads, VPC subnet deletes, NAT, route map and prefix-list patches, and others. All of them need the same substitution. The code generator or template that emits the attribute probably needs it too, so the error does not come back. I am leaving SupportsShouldProcess, ConfirmImpact.High, and the output type as they are. A test should confirm that the module loads, that Get-Command lists these cmdlets under the Invoke verb with unchanged names, and that no unapproved-verb warning appears.